Several grid filters give wrong or missing results. A decimal column compared with a whole number can match rows it should not: a key filter on Price treats 4 as equal to 4.5. One non-numeric term in a number column throws away the other terms, even though only that term should fail. Decimals typed with a comma under a comma-decimal culture get split into two values. A column shown through a converter cannot be filtered by the text the user actually sees. Summing a non-nullable decimal column as a nullable decimal fails. Each case should give the obvious, correct result.

Comparisons go through ExpressionParser. CheckAndPromoteOperands takes the first operator signature that both operands can be promoted to. MatchTypes promotes the right operand to the left operand's type, or else the other way round. Neither checks whether the promotion loses information. A decimal Price can probably be forced into an integer signature, so 4.5 becomes 4 and the key tuple (B, 4) matches item 4. I will add an IsWidening check that rejects a number-to-number promotion unless the target type can hold every value of the source. Both CheckAndPromoteOperands and MatchTypes will use it. I prefer this to special-casing decimal, because every numeric pair needs the same rule. In the test I will give Item a computed Price of Id + 0.5 and assert that "(B, 1.5), (B, 4)" finds only item 1.

Inside a property criterion, each term is turned into a condition by MakeCondition. When a term cannot apply to the property's type, the InvalidOperationException escapes and the whole criterion fails. I will catch that exception per term and use a constant false for that term, so the OR over the other terms still counts. The tests should pin this in two places. In UpdateCriterion, "3, abc" on Id gives 3, while "abc" alone still gives nothing. In BuildFilterCondition, "C, 5" over Code and Amount still finds the rows where Amount is 5, along with the C rows.

The comma problem sits in the filter dialogs. GetFilterValue quotes a value only when the column is text, or in one dialog also when the value is empty. An unquoted "10,0" is therefore read as two list items. Quoting any value that contains a comma keeps it as one literal, which is then parsed in the current culture. The test sets sv-SE and filters Amount with the quoted list "10,0" and "15" under Equals, expecting items 2 and 3.

For converted columns, SetPropertyExpression today hands the whole text to GenerateProperty, which only understands a property path. I will accept the form "External.Method(it.Path)" when the name is registered in Externals. The inner argument is parsed recursively, converted to the method's first parameter type, and the result is promoted to string, so the filter matches the displayed text. A plain path still works, and a leading "it." is dropped. In the test, an external returns "No. " plus the value, and "no. 1" finds items 1 and 10. This also relies on the default matching being a contains check that ignores case, which I should confirm.

Summation builds its getter with PromoteExpression(expr, decimal?, false, null). IsAssignableFrom is true from decimal to decimal?, so in non-exact mode the expression comes back unchanged with type decimal. The lambda typed Func<object, decimal?> then fails to build. The fix is to convert whenever the source is a value type, and to return the expression unchanged only when the assignment is by reference. The test mirrors how DataGridSummationInfo builds this getter and sums Price over the ten items to 60.

One more point: IsNumericType already exists, and IsWidening can build on it plus the TypeCode ordering. Non-numeric pairs must stay allowed, or text and date comparisons would break. I still need to look at whether the remaining callers of MatchTypes now get null where they used to get a narrowed promotion, and whether they handle that correctly.